The high-score challenge screens (the challenge list and the challenge members view) place their boxes, header rows and list rows using constants named TYPE_AS_RANKUP_TOWN_ANIME, TYPE_ASSO_CHALLENGE_ANIME_NEWVER and TYPE_TENANT_SETUP_CHANGE. By their names these are screen-type IDs, not positions. The layout only works because their values happen to be 74, 70 and 97. Renumbering those IDs would silently move these windows. The drawing code should state its pixel offsets directly, the same way the sibling list screens do, so the rendered layout stays exactly as it is today.

Right now the high-score list draw routine calls DrawBox with a top edge of TYPE_AS_RANKUP_TOWN_ANIME - dy / 2, where dy is 13. It puts the header row at TYPE_ASSO_CHALLENGE_ANIME_NEWVER - dy / 2 and starts the rows at TYPE_TENANT_SETUP_CHANGE - dy / 2. The challenge-members view does the same thing with a fixed offset of 6, and its member rows step by i * 22. These identifiers are screen-type constants reused as y coordinates. Their values act as pixel positions only by coincidence. That coupling is fragile and hides what the layout actually is.

The fix is to write the literal values in place of each constant: 74 for the box top, 70 for the header y and 97 for the first row. All the arithmetic around them stays intact: the - dy / 2 and - 6 adjustments, the + 110 + dy and + 96 box heights, and the i * 22 row stride. That way every computed coordinate comes out identical. The same substitution is needed in the tournament list and bonus screens, the activity/vacation selection list, and the item-selection page, which also uses these constants for Draw_fukidashi and an empty-list message. Other uses may exist elsewhere and still need a search.

I considered adding named layout constants such as LIST_BOX_Y instead of bare numbers. That would be cleaner, but the sibling screens are being converted to plain literals, and staying consistent across them matters more for now. A shared name can come later as one step.

The risk is a wrong literal. I must confirm that the constants really are 74, 70 and 97 before replacing them. A useful check is a screenshot or pixel comparison of both challenge screens before and after, including the scrolled list and the member rows, to confirm nothing shifts.